When the colour list is parsed, each comma-split item lands in a local called `location`. That name is wrong, because the pieces are two hex colours and a flag, or else a single start/end flag. It misleads anyone reading or changing the parser. The name should reflect what the pieces are, and parsing behaviour must not change.

The loop splits each item of `arColors` on commas into `location`. An item with three fields passes the first two through `Convert.ToInt32(..., 16)` into `Color.FromArgb`, compares the third with "1", and hands all three to `AddEntry`. An item with one field sets `StartEndColors` from whether that field equals "1". Items with any other count are skipped. Nothing in this is a location, so the name suggests coordinates and hides the real format. I want a neutral name, `fields`, that fits both the colour case and the flag case, rather than something colour-specific like `colorParts` tied to one branch. The same kind of cleanup is going on in neighbouring effects, such as `encoderType` becoming `fade` and `cast` becoming `distanceX`.

This is only a rename inside the loop body, so nothing outside the method has to change. Behaviour should stay identical, including the case where an empty input yields one empty item and sets `StartEndColors` to false, as the comment says. A test should round-trip a string with a few three-field entries plus a flag and check the entries and `StartEndColors`. It should also check that an empty string gives false and that two-field items are ignored.